Pictures and recordings taken from a remote consultation's terminal picture need to be kept on this machine, the same way local mode recordings already are, but in their own folder. It also needs to be possible to discard a recording after it stops instead of always keeping it.

Today the local mode recording manager builds its target folder from RecordFolder, which is always the account folder's LocalModeRecords. It creates a timestamped .frames file inside StartRecord and keeps the path only in a local variable. Because of that, nothing outside that method knows which file is being written. And since RecordFolder is not virtual, the folder is fixed. I want a remote diagnosis store built on this same manager, one that writes under RemoteDiagnosisRecords and can delete a recording the user chooses not to save.

The least intrusive route is to make RecordFolder virtual so a subclass can override it. I'll also keep the file path in a public RecordFile property with a private setter, so it is still readable after StopRecord and the subclass can delete it. That means I don't need to copy the writer logic into the subclass. RecordFile holds the last recording's path until the next start, so a test should check that it points inside the overridden folder and that the file is gone after a stop without save.